When a chest chain is generated with strands on both sides, the right strand and its clasp should appear mirrored, while the left ones stay as they are. Nothing in the test suite guards this today, so a regression could silently show two identical, unmirrored strands or clasps. I want a test that fails if that mirroring is ever lost.

The neighbouring tests already check flipping by generating a model and asserting that every instance of a given part type has `Flip` set. That pattern does not fit the chain, because only one of the two strands and one of the two clasps should be mirrored, not all of them. Generation is also random. With `Chain` forced on through the `Fixed()` settings, a given run may produce a strand on one side or on both. So I generate a batch of models, 100 of them, and keep only those that contain exactly two `ChainVerticalMk` parts.

To stop the test passing vacuously when no two-sided chain turns up, I first assert that this filtered set is not empty. Then, for each kept model, I assert that exactly one `ChainVerticalMk` and exactly one `ChainClaspMk` are flipped. "Exactly one" catches both failure modes: nothing mirrored, and both sides mirrored. One-sided chains are left out on purpose, since their expected flip state is a separate question. The chain part types probably live in the `Models.Cuiras` namespace, which needs importing. The test is meant to pin down current generator behaviour, so I still need to confirm it passes against the existing code.